When the application is switched to Galician, the DB HE form does not show its texts in Galician. The HE1 answer "No", the HE4 solar contribution captions such as the backup energy source, and the HE4 demand captions such as the unit of measure should appear in Galician, as the rest of the interface does.

The existing test in CTE_HETests checks HE3 visibility and the visualised output, but nothing checks the language of the DB HE form. After choosing Galician from the tools language menu, reopening the form apparently still shows Spanish captions. That holds for the HE1 radio "quavirix_aplicacion_limitacion_demanda_energetica_no" and for the labels inside the embedded HE4 user controls, Control_DB_HE4_Contribucion_solar1 and Control_DH_HE4_criterios_demanda_60_grados1. The cause is probably that those controls and answers have no Galician resources, or that the language change does not reach nested user controls. That still needs a look in the form and control resource files.

I'll add the Galician strings where they are missing and make sure the nested controls get localised. In the test I'll click MenuItemFerramentasIdiomaGalego, then reopen the form with Volver_abrir, because controls are probably localised only when the form is built. Then I'll assert the exact texts "Non", "Fonte enerxética de apoio" and "Unidade de medida". That covers one control at the top level and one label in each nested control.